The custom match menu script, and several other menu and game-control scripts, still depend on the Boo and UnityScript runtime helper libraries and on the deprecated StartCoroutine_Auto method. The project is moving to plain C# on a newer Unity, where those helpers may not be available and StartCoroutine_Auto is obsolete. These scripts should compile and behave as before using only standard .NET and the current UnityEngine API. Preset switching, venue scrolling and clamping, drawing the venue pages, and the transitions to the game or main menu should all work exactly as they do today.

Right now the custom match menu calls several Boo and UnityScript runtime helpers. When the preset changes, it saves venue, matchType, turns and rounds for the current preset, then sets activePreset from newPresetID through RuntimeServices.UnboxInt32. It gets the venue count with UnityScript.Lang.Extensions.get_length(gfxVenues), both for clamping venue after a swipe and for the drawing loop. Each venue texture is fetched through a temporary array and RuntimeServices.NormalizeArrayIndex. Scene transitions use StartCoroutine_Auto. The trouble is that all of this depends on the Boo and UnityScript assemblies and on an obsolete Unity method. That blocks a clean C# build and causes deprecation warnings.

The replacements map one to one. For newPresetID I use System.Convert.ToInt32. The parameter is probably an object holding a boxed number, and Convert handles boxed ints and other numeric types, while a direct (int) cast fails on anything that is not exactly an int. For gfxVenues, which is a Texture2D array, Length is the plain equivalent of get_length. StartCoroutine takes the same IEnumerator, so SwitchToMainMenu and SwitchToGame keep working the same way.

The index normalization needs the most care. NormalizeArrayIndex maps a negative index onto the end of the array, and plain indexing does not. In the drawing loop, k starts at 0 and stays below venueCount, so it never goes negative and direct indexing behaves the same. After a swipe, venue is clamped only at the top, with venue >= gfxVenues.Length reset to Length - 1. I keep exactly that condition and change only how the length is read. Whether venue can ever be negative is decided elsewhere in the file, and I leave that alone here.

The other scripts need the same edits: GUIIngameMenu, GUI_Help, GameControlScript and OpeningAnimationControlScript all move from StartCoroutine_Auto to StartCoroutine. One file also drops its now-unused Boo.Lang.Runtime import. Any remaining references to Boo or UnityScript anywhere in the project still need a search. For testing, the first check is that the project builds without those assemblies. Beyond that, switching presets should save and reload all four fields, swiping past the last venue should clamp to the final index, only pages overlapping the 320 px view should be drawn, and the play and main-menu buttons should still start their transitions.